The force plate setup dialog does nothing today. Opening it shows no plates, the type list is empty, Add and Remove have no effect, and OK and Cancel do not close it or save anything. Users cannot declare or adjust force plates from the application: their type, first channel, force unit and geometry. The dialog should list the document's plates and let the user add, remove, retype and edit them. OK should apply the edits to the document, and Cancel should drop them. Force plate variables, such as forces and centre of pressure, must then reflect the new setup, including after a plate is moved.

Every handler and helper in this form is an empty body. That covers RegisterDoc, CopyDocToGUI, CopyGUIToDoc, the Display/Read pairs for parameters and geometry, SelectForcePlate, the combo and button handlers, and even Dispose. The designer wires the events, but nothing answers them. The comments already describe the intended shape: Display and Read mirror each other, and selecting a plate should read back the current values before cur_force_plate_ix changes. The comment on binding and unbinding asks that handlers come in pairs. My job is mainly to fill this skeleton in consistently.

I want Cancel to really discard edits, so the form works on copies. CopyDocToGUI builds each copy with CForcePlate.Create of the same type and then Copy. CopyGUIToDoc replaces thisDoc.ForcePlates with those copies only on OK. A plate has no unit field; the unit lives on its channels. So I keep a plate-to-unit map next to the plate list. It is seeded from the plate's first channel when the channel index is in range, and empty otherwise. On OK, the unit is written to up to the three force channels starting at firstChanel, but only where they exist and only when the unit is not empty. Because the document now holds new plate objects, its CForcePlateVar variables probably still point at the old ones. So I rejoin each one that has a plate by calling SetNumberOfFP with its own number, then broadcast kDocChgReasons.FPChanged. That last step is what makes a moved plate show up in CoP values.

Changing the type cannot simply mutate the plate, because each type is its own class. PlateTypeCombox_SelectedIndexChanged reads the current controls back and creates a plate of the chosen type. It carries over the document, number, name, first channel, dimensions, origin and sensor offsets, and moves the unit entry across. The new plate takes the old one's slot. Add creates a plate of the selected type, or generic when none is selected. It is numbered Fp followed by count+1, its channels start right after the last plate's, and its unit defaults to "N". Remove renumbers the remaining plates so the numbers stay contiguous.

The delicate part is re-entrancy. Filling the name combo or setting the type combo programmatically fires SelectedIndexChanged. So RefreshScreen and DisplayParametersValues clear forcePlateSelectabilityFlag while they write, and the handlers ignore events while it is down. After a retype or remove I set cur_force_plate_ix to -1 before SelectForcePlate, so it does not read the controls into a plate that is gone. With no plates the index is -1, and SetEditable disables the tabs and Remove. misc_updown is clamped to its range, because nbChanels may fall outside it. For geometry, only the Z of the C3D origin is edited, shown negated and written back as { 0, 0, -value }. Dispose should now dispose components and call the base.

Other pieces have to change too. RegisterDoc must call the base, fill plate_type_combox with the type names from kGENERIC_FP to kStandardFP, restore the tab index and load the document. The designer needs the channel offset, unit and geometry controls, and the controls need Name values so tests can find them by name.

A test should run through the menu. It adds a plate, sets its type to AMTI, its channel offset to 2, its unit to daN and its origin to (1, 2), then presses OK. It should check that the document holds one CFPAmti plate named Fp1 with number 1 on channel 2, and that channel 2 is in daN. It should also check that Fz and CoPx variables give 800 and 1.1 from a known sample. It should then reopen the setup, see the origin shown as 1, move it to 1.5, and confirm that the CoPx variable follows.